Across the Grasshopper components, the Write and Read serialization overrides store the base-class return value in a local named "flag". The name says nothing about its meaning. It should read clearly as the serialization result, consistent with the other cleanup of unclear local names going on in the UI code. Behavior must not change.

In this component, Write calls base.Write(writer), keeps the boolean in a local called flag, and then stores nRoomScheduleInputs and isFirstCall. It sets previousParamLoaded to true and returns flag. Read works the same way. It calls base.Read(reader), restores nRoomScheduleInputs inside a try with an empty catch when reader.ItemExists reports the key, sets previousParamLoaded, and returns flag. The value always comes from the base call and is passed through unchanged. The only problem is that "flag" hides that it is the success result of the base serialization.

I'm renaming it to result in both methods. I'm not inlining the base call into the return, because the extra state has to be written or read after the base call runs. The Room component has the same pattern, so it gets the same rename for consistency. No keys, ordering or exception handling change, so saved documents keep loading as before. A quick round-trip check is enough: the component should write and read back the same nRoomScheduleInputs value and still return what the base class returns.